In the Chip class, several local variables have meaningless names such as `flag` and `num`, so a reader has to trace each one to learn what it holds. The cost setter, the enable method, and the cell-binding position code are all affected. Give these locals names that say what they represent. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Chip has three spots where a local's name hides its meaning. In the `Cost` setter, `flag` records whether the new value differs from `m_Cost`, and that decides whether `m_Cell.Invalidate()` runs. The enable method does the same thing with `flag` for `m_Enabled` versus `_Enable`. It computes the flag before overwriting the field, and only checks it after the activate/deactivate branch. In the `BindToTheCell` block, `num` is the x distance between `m_Cell.EnlargedPos` and `m_Cell.m_SmallPos`, which gets scaled by `m_EnlargePhase`. I'll rename these to `costChanged`, `enabledChanged` and `enlargeOffset`. The comments already describe the intent, and those names make the code say the same thing.

This is a pure rename of method-local variables. Nothing outside the methods can see them, so no callers need updating. I have to keep the ordering intact: each comparison still runs before its field is assigned, or invalidation would never fire. I'm leaving `b` and `enlargePhase` as they are. `enlargePhase` is already clear, and the scope stays narrow. The companion button-enlarger class gets the same kind of rename for its screen point. No new test is strictly needed. Any existing check that setting the same cost or enabled state twice does not invalidate the cell should still pass unchanged.